The row view models for the bot log grid, and the other virtualized grids, fail to build against the current ReactiveUI.Binding package. Their Observe wrappers (ObserveId, ObserveDateTime, ObserveBotLogEntryType, ObserveEntry and the like) construct PropertyObservable<T> through a namespace path that the package no longer resolves. The wrappers need to point at the library's present location for PropertyObservable<T> so the solution compiles again. Each observable must keep the same behaviour: same property name, same selector, same change flag. Until this is fixed, none of the affected grids can be built or run.

Each wrapper in this file returns a PropertyObservable<T> for one column of UIBotLogEntryViewModel: the Guid Id, the string DateTime, the nullable BotLogEntryType, and the string Entry. Each one passes `this`, nameof of the property, a static lambda that casts the source back to the view model and reads the property, and `true` as the last argument. The type is named through the fully qualified path global::ReactiveUI.Binding.Reactive.Observables. The library now exposes it under ReactiveUI.Binding.Observables, so every one of these constructor calls stops resolving. That single namespace move is the whole cause.

The fix is to change the namespace segment and leave everything else alone. I could add a using directive or an alias, but this file spells most external types with global:: qualification. Keeping the fully qualified form is consistent with that and avoids any ambiguity with similarly named types. The same break shows up in the fill view model, the algo log entry view model and the trade feedback view model, and probably in more row models, so the same rename has to go into each of them. In the algo log entry file the last argument is currently passed as the named argument beforeChange: true. There I'll pass it positionally as `true`, to match the generated files. The constructor's parameter names may have shifted, and I still need to check that before relying on a named argument. Anything that generates these wrappers has to emit the new namespace as well. I'll search the project for the old path so none is left.

Nothing about behaviour should change. The constructor still needs to take the same four arguments in the same order, including the boolean, and I'll check that against the package signature. A useful test subscribes to one wrapper, for example ObserveEntry, changes Entry, and asserts the expected value is emitted. A second test checks that a nullable column such as BotLogEntryType still reports null correctly.